Prism paths reach only part of the declarations they can name. A trigger on a page field inside a group, a trigger on a report data item nested in another, a local variable of a procedure, a report extension's modify trigger and an xmlport element's trigger either produce paths that do not resolve or cannot be resolved when given. An extension anchor that names nothing should fail with a "not found" answer. The MCP tools location_to_prism_path, find_symbols, get_source_code and find_references should handle all of these, so an agent can move between source positions and paths in every kind of object.

Today resolveDeclStep handles a trigger step after a non-object prefix by looking in the container's triggers. It handles an area by resetting to the object. Anything else after a non-object prefix is an error of the form "A … step cannot follow". Its doc comment covers only areas and page extension add/move steps as places where names are unique in the object. So a variable step after a procedure fails. So does a step after a group, a nested data item or an xmlport element. An add or move step just passes the prefix through. It never checks that the anchor exists, so an anchor that names nothing is not reported as missing.

The root cause is partly in the resolver and partly in how paths are built and typed. In NodePath, xmlport table elements have no declaration reference, so the Row step in an xmlport path cannot be formed. SymbolKind mapping merges text and field attributes into one XmlPortAttribute kind. It also sends table and text elements down one shared branch, and it has no Modify mapping for ModifyElement. I give each its own kind and step kind: TableElement, TextElement, the separate attribute kinds, and Modify for ModifyElement. That way a path built from a symbol round-trips.

For locals, I let a variable or parameter step follow a procedure or trigger reference and resolve it through a dedicated local lookup. I prefer this to flattening locals into the object. Their names repeat across procedures. Locals also have no source span in the index, so get_source_code would otherwise fail with "The index records no source span". Instead I drop the last step and read the owning procedure or trigger. The variable's declaration line is in that text, which is what a caller wants. This applies only to locals (IsLocal) and parameters. Globals keep their own span.

For add/move steps, I look for the anchor in the base object, or in an extension the module sees, the same way an Area step finds a name, or as a data item. Only then do I continue in the object. An unresolved anchor then reports "not found" instead of silently pointing at the object. This needs the basis-object lookup from the symbol index, hence the extra usings.

One edge case stands out. find_symbols may return a shorter path for an xmlport element trigger than location_to_prism_path does. One gives textelement/Note directly and the other gives the full Root/Row/Note chain. Because elements are named uniquely in their object, both must resolve to the same source. The test should accept both forms. A report extension's modify trigger should give the same path whichever tool produces it.

The test adds a file with a helper codeunit and several callers. A page field trigger sits inside a group. A nested data item has a trigger. There is a local variable, a reportextension modify trigger, and an xmlport text element trigger under a table element. It asserts the exact path strings from location_to_prism_path and find_symbols. It checks that get_source_code on each returns text containing the marker call, or "Seen: Integer" for the variable. It checks that find_references on Helper.Mark lists the report extension trigger. It also checks that a path with an addlast anchor that does not exist fails with "not found".